If an NPC is killed while its dialogue wheel is waiting for a choice, the conversation does not end cleanly. Picking a choice afterwards, especially one whose line the partner speaks, runs dialogue code that assumes a live partner and a dialog type are always there. It can fail on a missing reference instead of finishing. The dialogue should tolerate a partner or dialog type that has gone away mid-conversation and still close normally, releasing the player. A death during a talk must not break the game or leave the player stuck in dialog.

The dialogue update code trusts several references on every frame. `C.DialogChar` is dereferenced while the hub is open, where the partner is re-locked into the dialogue by setting `InDialog`, `CurrentCharge`, `ChargeTime`, `DialogEntity` and `DialogChar`. It is used again when a new branch starts and `LastCharacterID == 1` asks for the partner's full gesture text. It is used when gesture text is cleared between lines, and when a speech line with `CharacterID == 1` picks the partner as the speaker. Separately, `C.AI_DialogType.CutScene` and `C.AI_DialogType_Last.CutScene` are read directly, both in the custom-animation hold and at the end of the conversation. `IdleAnimation` writes `C.DialogAnimation` without checking `C`.

When the talker dies while its choices are showing, some of these references are probably gone by the time the player picks a branch. The death path, or whatever cleans up a dead character, likely drops the partner link or the dialog type. The scenario that matters is a hub whose only branch has a line spoken by `CharacterID` 1. Choosing it while the NPC is dead walks straight into the partner lookups. The after-dialog event that plays a custom animation keeps the `CustomAnimationTime > Engine.Time` branch live as the conversation closes, so the `AI_DialogType` checks are on the same path.

I could try to stop the problem at its source by aborting the dialogue the moment the character dies. That would mean deciding in the death code how to unwind a half-played branch, and that is more invasive. The simpler and more robust fix is to let the dialogue finish on its own. Each place that reaches for the partner or a dialog type checks for null first. With no partner there is nobody to lock in, clear text for, or hand the line to, so skipping those steps is the correct behaviour and not just a workaround. For a `CharacterID` 1 line with no partner, the speaker stays as it was, the same fallback other unmatched IDs already get, and I'll note that in the comment. A missing dialog type is treated as not a cutscene, so the cutscene hold and release simply don't apply.

Edge cases: the `LastCharacterID == 1` check must not set the partner's `ShowAllGestureText` when there is no partner, while `C.ShowAllGestureText` is still set. The gesture-clear guard has to test for null before `InDialog`, because of short-circuit order. `IdleAnimation` may be called for the partner side, so it needs its own null guard. In the animation-switch check, the branch elapsed time should come from the `player` already in scope rather than `C.dialogueplayer.branchPlayer`, so the timing follows the branch actually being played. It also avoids another hop through `C`.

Nothing else should need to change for the hub-lock guard. The wheel positioning and `ItemSelect` handling around it don't touch the partner. I still want to look over the rest of this file, and whoever calls `IdleAnimation`, for other unguarded `DialogChar` uses I haven't hit yet.

The test should build an NPC with a dialogue containing a greeting, then a hub with one branch whose line is spoken by `CharacterID` 1. The test starts the talk, sets the NPC's health to zero once the wheel is visible, then takes the choice while it is dead. It should check that the conversation ends and the player is released from dialog, with no exception. The existing talk test gains an after-dialog event with a short custom animation, which exercises the `AI_DialogType` checks in the animation-hold path as the talk ends.